The menu builder that decides which menus a user sees no longer matches the setup and permission enums after their values were renamed and retyped. It still checks warehouse handling, pick-and-pack, budget exceed control, sub-item setup and the user-rights mode against old type and member names, so it no longer lines up with the setup properties it reads. The wanted outcome is a menu builder that checks against the current enum types and values, with every menu hidden or shown exactly as before. Menu visibility for warehouse transfers, dashboards, opening transactions and admin-only screens must not drift.

The menu builder walks each licensed object and drops entries into dicNotAvailableMenu when the setup or the user's rights rule them out. Today it compares InventorySetup.manage_warehouse_option against AbWarehouseApplicableType.NotApplicable. It compares pick_and_pack_option against ABPickAndPackOption.NotApplicable, FinanceSetup.budget_exceed_control against ABBudgetControl.NotApplicable, and InventorySetup.sub_item against ABAttribute.NotApplicable. Many permission gates also test right_based_on against AbUserDataRightBasedOn.UserPermission.

The enums these properties use have been consolidated. Elsewhere the "off" value is becoming NotRequired: ABBudgetExceedControl.None turns into NotRequired, ABApprovalRequiredAt.None and AbEmail_AttachmentOption.None do the same, and ABBudgetActionType.None becomes NotApplicable. The setup class's own IsBudgetRequired already types budget_exceed_control as ABBudgetExceedControl. So the check here against ABBudgetControl is comparing against the wrong type. The same probably holds for the warehouse option, which I expect is typed ABWarehouseOption, and for sub_item, which I expect is typed AbSubItemSetup. The user-rights mode member is now called User. Until the menu builder follows, it won't line up with those definitions.

I'll point every comparison at the matching type and its current member name. I won't cast to int or keep the old enums around as aliases. A cast would hide exactly the kind of cross-type comparison that the budget and sub-item checks show, and parallel enums would let the two spellings drift apart. Comparing against the property's own enum type lets the compiler catch the next rename.

The meaning has to stay identical. isTransferStockControl stays true when multi-location is on or when the warehouse option is anything other than NotRequired. The branch where that `continue` check sits still skips the menu only when multi-location is off and the warehouse option equals NotRequired. I need to confirm that NotRequired in ABWarehouseOption is the same "no warehouse" state that NotApplicable used to be. I also need to confirm that AbSubItemSetup.NotApplicable is the "no sub-items" value, and that AbUserDataRightBasedOn.User is the value for rights taken from the user's own permissions and not some other mode. If any of these maps to a different underlying value, menus would quietly appear or vanish. The super-admin short-circuits and the admin-only check, which needs both User mode and !userpermission.is_admin, keep their structure.

Beyond this file, I should search the project for any remaining uses of UserPermission, AbWarehouseApplicableType, ABBudgetControl and ABAttribute.NotApplicable used for sub-items, and for the old None members. The menu member names are also changing: Con_UpdateExcelFormatFromCalveRiaerver becomes Con_UpdateExcelFormatFromFentemexServer. So any switch over AbMenuMaster in this builder that mentions that member needs a look too.

Tests should pin visibility against setup combinations. With multi-location off and the warehouse option NotRequired, the stock-transfer menu is hidden, and it shows once either condition changes. Pick-and-pack NotRequired hides Mst_PickPack. Budget exceed control NotRequired hides Rpt_BudgetVsActual. Sub-item NotApplicable hides Rpt_SubItemMaster and Mst_SubItemMasterAttributes. In User rights mode, a non-admin, non-super-admin user loses admin-only menus, dashboards missing from allowed_dashboard_modules, Act_ChangeFinancialPeriod without multiple_financial_period, opening-transaction menus without access_opening_transaction, and Mst_JobworkInwardRate without allow_change_in_sales_rate. In the other rights mode, none of those user checks should apply.